Two SDK bugs need fixing. The hidden coroutine-runner GameObject gets a bare MonoBehaviour attached, which Unity cannot instantiate as an abstract base, so no usable runner exists. Separately, query-string values go out unencoded, so spaces, "&" or "=" in a value corrupt the request.

The lazily created coroutine runner builds a hidden GameObject and calls go.AddComponent<MonoBehaviour>(). Unity cannot add the MonoBehaviour base type itself, so this probably fails and leaves behaviour null or unusable. The fix I favor is a minimal private nested class deriving from MonoBehaviour that exists only to host coroutines, with no members. It is cheaper than reusing some other component type and keeps it out of the public surface. The odd double semicolon after hideFlags is harmless, so I'm not touching it.

In the query builder, each item.Value is appended raw between key, "=" and "&". I'll run it through Convert.ToString and then Uri.EscapeDataString, which also handles non-string values. Convert.ToString of null returns an empty string, so that should not throw. Keys stay unescaped, probably fine if they are fixed identifiers. The trailing-"&" trim still works since the pair count is unchanged. A test should check that a value containing a space, "&" and "=" comes out percent-encoded, and that the runner component attaches cleanly.